The engine's classification container cannot supply whatever needs the EDS peak-alignment resampler, so resolving those components fails at runtime. The resampler should be available from the container like the other classification services, so recipe loading and classification can be driven through it, for example from the host.

The classification module registers its services on the container builder: RecipeCopier, MineralReferenceDataLoaderFactory, MineralReferenceDataLoader and others, each through RegisterType, the first three with AsImplementedInterfaces. PeakAlignmentResampler, from the EdsCalibration.PeakAlignment namespace in BasicTypes, is not among them. Anything in the graph that takes its interface in a constructor probably cannot be resolved. The new host verbs, such as engine-recipe-load, resolve the recipe loader through the engine's container, so that path probably hits the gap.

The fix that fits this module is to register PeakAlignmentResampler here, next to the reference data loaders, in the same style. I also need the using for its namespace. I'll keep the default per-dependency lifetime like its neighbours, unless the resampler holds costly state; that still needs a look. Registering it in the host instead would leave other users of the module broken. A test should build the container and resolve MineralReferenceDataLoader, or whatever consumes the resampler's interface, without a dependency-resolution error.